Each test in the game test suite should behave like a fresh start of the program, but the GameMgr singleton instance carries over from one test to the next. Tests that check behaviour before Lua starts or after the manager is torn down then see stale state and give misleading results.

The GameTest constructor resets Host and clears PcHelper's static pcLuaDir and pcInfo through reflection, so each test reads pc.json afresh. GameMgr also keeps a static _instance, and nothing resets it. A later test can then find the previous test's manager and its Lua state. That matters now because the Lua runtime test calls GameMgr.CallLuaFunction("Main") before StartLua and expects a "no lua state for: Main" error. It also destroys GameMgr.Instance's gameObject and checks that luaState is null and that no new error is logged.

The simplest fix stays with the pattern already here: clear _instance through the same reflection call in the constructor. I'd rather not add a public reset method to GameMgr only for tests. The existing comment should also mention GameMgr. The tests should check that the pre-start call logs the missing-state error, and that the shutdown call after Lua closes is dropped quietly. GameMgr's exit path probably needs changes in its own file to pass that second check.